When a manual sync asks for doctors only, the doctors should land in the local store and the patients should be left alone. There is no test that pins this down. Syncing a single entity type is a normal request, so a regression here could go unnoticed.

The test class already drives a controller's StartSync and reads the resulting store through Store() and the Col helper. What it lacks is a case where the sync options select only doctors. I want StartSync called with a SyncOptions that has IsSyncDoctor set and nothing else. I don't assume other flags default off; that still needs a check, along with how the controller treats the null arguments.

The test needs the ObvoVo.Models namespace so SyncOptions can be used. It should assert that the frednxtDoctors ids come out as 11, 12 and 13, which are probably the seeded doctors. It should also assert that frednxtPatients stays empty. That second assertion is the edge worth pinning, because a doctors-only sync must not pull patients along. If the test fails, the controller's branching on the options is the next place to look.